The offer popup's code uses names that do not match how the feature is talked about. The comment speaks of "coin offers", but the checks compare against a cash cost type. The help-card override is set to a traits state rather than an upgrade state. The code should read in the current vocabulary, and every screen and store behaviour should stay exactly the same.

PopupOfferMenu does two things that concern me here. When help cards are shown for a feature bundle, it sets OverrideHelpCardState to TroopInfoMenu.CardStates.Traits. On show and on pop, it opens and closes the store through GWShopDataMgr when ShopData.GetCostType() equals GWShopData.CostTypes.Cash. The comment above that check calls these "coin offers", so the code and its own comment disagree.

I don't want to renumber the enums, because CostType is stored and compared as data. Instead I'll add aliases with the same underlying values. CardStates gets Upgrade = Traits. A new static GWPrice.CurrencyTypes gets a Coins constant typed as GWShopData.CostTypes and equal to Cash. Because the values are identical, the help-card state the popup ends up with doesn't change, and the store still opens in AnimateIn and closes on pop for the same offers. The same aliasing approach is being used for other enums used elsewhere, such as ButtonFlags and CostTypes.

A test should pin down a few things. Upgrade must equal Traits, and Coins must equal Cash. The popup must still call OpenStore and CloseStore(false) only for offers with that cost type, and must leave the store alone for other currencies and when ShopData is null.